On Mono, the pay checks screen misbehaves in several ways that .NET does not. When it opens, the employee chooser shows no name. With Mono's wider fonts the tool strip grows over the chooser. When the employee or duration changes to a list with fewer checks, the panel can be left pointing past the end and stuck there. When an employee has no checks, the boxes keep showing the previous check. The screen should look and act as it does on .NET: a name shown, the chooser beside the buttons, a check from the current list or empty boxes.

In Load, the screen fills the data set and then sets EmployeesBindingSource.Sort to "FormattedName". On Mono, ComboBox1 receives its items after the binding source has already taken its position, so the chooser displays nothing until it is told which entry to show. The fix is to set ComboBox1.SelectedIndex to EmployeesBindingSource.Position right after the sort. Separately, the designer places the chooser 16 pixels to the right of the tool strip, but Mono's fonts widen WagesToolStrip. Rather than hard-code a new location that would be wrong on .NET, I will handle WagesToolStrip.SizeChanged and keep ComboBox1.Left at WagesToolStrip.Right + 16, so the designed gap holds on both runtimes.

The filter routine reads the current employee and then resets WagesBindingSource.Filter and Sort. On .NET, the position is clamped to the new list. Mono keeps the old position, and once that position is past the end it can no longer be moved. So I remember the current Position, call MoveFirst before the filter changes (only when Count is above 0), apply the filter and sort, and then restore the position, clamped to the range 0 to Count − 1. Keeping the old index, rather than always jumping to the first row, matches what .NET shows.

When the new list is empty, Mono leaves the last check's values in the bound boxes. To clear them I will walk the CurrencyManager's Bindings and empty the Text of each control bound on "Text". I skip bindings whose ControlUpdateMode is Never, which covers the date pickers; Mono's DateTimePicker cannot take arbitrary text.

A test should build several employees with different numbers of checks, including one with none. It should check that the chooser shows the first name on open and sits at or right of WagesToolStrip.Right. It should then move to the last check of a long list, switch to a shorter list, and confirm the current row belongs to the new employee. It should also change the duration to a quarter and confirm the month, then reach the empty employee and confirm that Current is Nothing and TextBoxCheckNo is blank. Finally, New, Cancel, Delete and Close must run without any error reports.